The crosswise-arrangement unit tests for case 180918 no longer build against the current contracts. The lattice girder type and perimeter type enum members they use have probably been renamed. An unqualified `IViewController` is also likely ambiguous now that more than one namespace offers that name. The neighbouring Pririra test classes have the same problem. These tests pin down girder base points, spacings and perimeter types for the crosswise layout, so they should compile and run again. Their expectations should stay as they are, with only the identifiers they use brought up to date.

The test class sets up two HDB positions. Each gets a main lattice girder property set and an additional one. The main set has a diagonal of 5 mm, a top chord of 8 mm and a height of 110 mm. The additional set has 7, 5 and 120 mm. The test then runs the calculation through the view controller and calculation service it resolves from `ApplicationServices`. It asserts the arrangement geometry: `MaxDistanceZoneD` of 200 mm, girder base points such as (-170, -335), and the inner and outer perimeter types. The girder types are set as `ELatticeGirderType.FDBI` and `FDBII`, and the perimeter assertions compare against `PerimeterType.TYP1`. Those member names probably no longer exist in `ProFi.Contracts`, so the file fails to compile before any assertion runs.

The contracts now appear to call the main girder type `E`, the additional one `EQ`, and the rectangular perimeter `Rectangular`. I map FDBI to E, FDBII to EQ and TYP1 to Rectangular. That keeps the meaning of each setting. The first girder set stays the primary type and the second the additional one, and the perimeter expectation still says rectangular for both inner and outer. I change none of the numeric inputs or expected coordinates. The point is to restore the same checks, not to re-baseline them. If a mapped member turned out to mean something different, the geometry assertions would catch it.

The view controller field needs separate handling. `IViewController` is resolved by an unqualified name today. I qualify it as `ProFi.Contracts.IViewController` in the declaration, in the `GetType` call and in the `CType`. That way the service lookup asks for the same type the field is declared as. Adding an `Imports` alias would be another option. But the sibling test classes use inline qualification, and a single consistent form is easier to read across the suite. The later `CType(ViewController, IController).Model` cast stays unqualified. It probably still resolves uniquely, but I should confirm that when building.

There are edge cases. The comment on `InnerOptions = 2` describes a round perimeter with half-round corners and an outer rectangle. The assertions nevertheless expect rectangular for both the inner and outer perimeter types. I keep that expectation as it was, only renamed, and do not reinterpret it. The lattice girder change appears in two places per test, once in the first scenario and once in the second. Both scenarios have to be updated the same way, or one would test a different girder combination.

Other files move together with this one. The other Pririra tests switch to the new names for `EProduct`, `ELatticeGirderDirection`, `EDirectionOfLoad`, the joint alignments, `ESurfaceRoughness`, `UpperLoopOfDiagonalsInputOption`, `SlabTyp` and the reinforcement input option. They also qualify `IViewController` the same way. The whole test project should build again as one unit, so I should search for any remaining old member names, such as `FDBI` or `TYP1`, in files I haven't touched.

The tests themselves pin down the outcome. After the rename, both scenarios should produce the same results they asserted before. That means `MaxDistanceZoneD` of 200 mm, the left and right girder pairs with matching Y, the X base points at the column face, and rectangular inner and outer perimeters. If any of these shift, the enum mapping is wrong. Adjusting the numbers to match would be the wrong response.